The offline forms job has two Execute overloads, one taking an operational range and one taking start and end hours. Both run the same once-a-day metadata cache refresh, but each keeps its own copy of the guard and registration logic. The copies can drift apart when someone edits one and forgets the other. Both entry points should behave identically, with the logic kept in one place.

Today Execute(IOperationalRange) returns early when UPDATE_FORMS_OFFLINE is off. Otherwise it checks IsRegisterExecutionDayJOB for UploadOfflineForms, registers the day, and calls UpdateOfflineFormsMetadataCache. Execute(TimeSpan, TimeSpan) does the same thing inside a nested if. The two copies are equivalent in effect, but only one carries the comment explaining why the day is registered before the update runs. That ordering matters: if UpdateOfflineFormsMetadataCache throws, the day is already registered, so there is no retry until the next allowed day. I want to keep that behaviour and say so in one place. I'll move the body into a private UpdateOfflineForms method, have both overloads call it, and move the comment there. Neither overload uses its parameters, which was already true before.

Whether other implementations of the job interface or other callers depend on these overloads still needs a look. They are probably unaffected, since the public signatures stay the same. A test should cover both overloads. With the flag off, neither touches the registry or the manager. With the flag on and the day unregistered, each registers the day and updates the cache once. A second call on the same day does nothing. A throwing update still leaves the day registered.